On the make screen, the figurine's price does not reflect the country saved in player preferences, so buyers can see a price in the wrong currency. Worse, when the stored exchange rates lack the country's currency, the price comes out as zero, making the figurine look free. The price should use the saved country's currency and fall back to the dollar amount when no rate exists.

When the make screen opens, the code reads the saved "Country" preference and calls SelectCountry with it, which probably fills tempCountry. The pricing branch then reads selectedCountry, which nothing here updates, so it may be null (falling to the else branch) or left from earlier. I don't want SelectCountry itself to set selectedCountry. In the picker flow, tempCountry is a pending choice that becomes selectedCountry only on confirmation. So right after the call I adopt tempCountry only when it is non-null and its name equals the saved string. That way an empty or unknown preference can't pull in a stale pending country.

The second bug is TryGetValue. On a miss it sets its out argument to 0, which overwrites the 1f initializer and zeroes itemCost. The same call sits in the country-confirmation path, so both places need to fall back to 1f explicitly. Tests should check that the United States shows $19.99 and France shows EUR15.39 with the default rates. France with rates holding only USD should show EUR19.99. Going back should still return home.